Loading a texture from a path that is not a content asset quietly gives back no texture, yet still makes a table entry for it. Image files on disk should load when they are not content. A path that loads neither way should fail clearly and leave no entry. Looking up an id by texture must not crash.

Right now `LoadTexture` first tries the content manager. If that fails, the inner try just sets `newTexture` to null, so the entry holds no texture. The doc comment even says a new entry is made whether or not loading succeeds. Loose image files therefore never load. The null entries then break the reverse lookup that walks `m_Entries`: it calls `curEntry.Texture.Equals(texture2D)`, which throws on the first entry with a null texture. I'll make the fallback load the file with `Texture2D.FromFile(m_GraphicsDevice, sPath)`. I'll keep the existing nested try so that failing both ways goes through the inner catch. The contract becomes: throw and make no entry. I still need to check that the inner catch really rethrows and that nothing is added to the table before it runs.

For the lookup I'll compare with `==` instead of `Equals`. This probably keeps reference comparison. It also no longer depends on the entry's texture being non-null.

Tests should cover three cases. A real image file path that is not a content asset should return a texture and an id. A path that is neither should throw and leave the entry count unchanged. The reverse lookup should find the id for a loaded texture.